Clicking Apply in the options dialog should save the current page and then refresh the status display, and that order should be obvious from the code. Today it depends on two separate click subscriptions running in sequence, which is easy to misread or break when editing.

Right now m_apply.Click has two handlers: one calls m_page.Apply() and the other calls OnStatusChange(). The status refresh has to run after Apply so it sees the saved, no-longer-dirty state. With two subscriptions, that depends on the event raising handlers in the order they were added. That probably holds for a button click, but nothing in the code says the order matters. Anyone who reorders the lines, or adds another handler between them, could show stale status without noticing. I would rather put both calls in one multi-line Sub lambda so the order is written down.

If Apply throws, OnStatusChange does not run, in either form, so nothing changes there. The OK handler stays as it is: it applies only when m_page.Dirty and does not refresh status, which is probably fine because the dialog closes. A test should click Apply on a dirty page and check that Apply ran and that the status shown afterwards matches the post-apply state.